The glider missions cannot be flown as designed. Every mission starts the airplane on the home runway, and every objective and star sits on the line a powered airplane follows when it climbs out at full throttle. A glider cannot climb out like that, so the Checkpoints race and the flight to the neighbour airport need to start in the air, south of the home airfield, with the rings, checkpoints and stars placed where a gliding airplane actually passes. Three smaller things are also missing. The airport flight should have the weather it describes. The tutorial's first objective should also arrive as a radio call. The three stars on the mission-complete screen should show something readable.

Right now `Mission(time, ceiling)` builds the ground, the cameras and the home airport, and then the `MissionController` with only a runway spawn point. `Climb(z)` gives `(0, 0.2(z+70), z)`, the hands-off full-throttle climb from that spawn. Checkpoints puts its rings at 450, 1050 and 1650 on that line, and the airport mission does the same with its first area and its star. For a glider none of these points can be reached, because it never leaves the runway the way the climb line assumes.

The controller already takes an `_airplaneStart`. I'll give `Mission` an optional airborne position. When it is set, `Mission` makes an `AirplaneStart` object there and passes it in. When it is not set, it passes null, so the tutorial keeps its runway start. I'd rather not move the spawn point itself. The spawn stays at the south end of the home runway, and the game probably still needs it for other things, such as retries or landing back.

The objectives then need a second reference line to match the new start. That start is `(0, 300, -1000)`, heading north at 40 m/s and full throttle, then throttle closed and hands off once the mission starts. For it I'll add `Glide(z)`, which returns `317 − 0.0613(z+15)`. This is a straight-line fit to the glider's sink, and it only holds for that start. If the start moves, the fit has to be redone.

Checkpoints puts its rings at 0, 700 and 1400 on this line. The first ring now sits over the home runway's centre, so the player meets it soon after the start. The line stays well under the 800 m ceiling. Each star sits 100 m short of its ring, and the checkpoints stay 300 m before the second and third rings. The airport mission puts its first area at z=1000 and its star at z=2500. Its text drops "Take off", since nobody takes off. The glide line reaches the ground at about z≈5156, which falls on the neighbour runway (1200 m long, centred on z=5200). That is a useful sanity check that a hands-off glide really ends on the runway.

The airport mission also gets the weather its description promises: rain, turbulence up high, and a westward crosswind zone at x=4000. That zone lies outside the old 6000-wide mission bounds, so `MissionObjects` grows to 10000 by 10000, centred at z=2500. In the tutorial, the first objective becomes its own radio message, queued after the welcome. The area's objective text comes from that message's `Message`, so the two strings cannot drift apart. I still need to check what the `Init` flags mean for how the two messages queue. On the complete screen, each `_star1` to `_star3` object gets a `UILabel` reading "Star i", so the screen's text shows which stars were earned.

Tests should cover several things. Checkpoints and the airport mission must start airborne at the given position, and the tutorial must still start on the runway. A hands-off glide must pass through each ring and the airport's first area. Landing short of the neighbour runway must not complete the mission, while landing on it must. The tutorial's objective label must still read "Take off and fly through the waypoint ahead". Finally, the stars on the complete screen must be findable and active when earned.